When a raid damage report fails, the unsent damage is lost. The failure path takes the wrong amount out of the running total, and the boss HP read on a 406 is truncated to an int. Failed damage should be kept and sent with the next report.

In the failure handling, a 406 status copies btt.status.HP into mFriendDamage through an int cast. That cast can truncate a large HP value. The general failure path then subtracts DamageInfo.Damage from TotalDamage. The existing comment explains the problem: Damage was reset when the report was sent, so at this point it only holds whatever built up afterwards, not the batch that failed. The batch is dropped and TotalDamage is reduced by an unrelated amount. I will keep the 406 value as a long, because mFriendDamage already accepts it without a cast.

The amount that was actually sent is still held in mSendDamage. Adding it back into DamageInfo.Damage queues it for the next report and leaves TotalDamage alone. I still need to confirm that the batch is never added to TotalDamage before the send succeeds. I am not subtracting anything from TotalDamage, since that would repeat the original mistake. The (int) cast on mSendDamage assumes a single batch fits in an int.

A test should fail a send and check that Damage afterwards equals the new accumulation plus the failed batch, that TotalDamage does not change, and that a 406 keeps the full HP.